When I place a market buy from the trading ticket, the deal opens, but the ticket itself does not clearly tell me the outcome or get ready for the next order. I want the ticket to show the answer in its note ("Your deal has been placed."). Buy and Sell should come back enabled, and Buy should stay where it was inside its tab. That way I can confirm the deal and trade again without reopening the ticket.

Today CreateNewMarketPosition sends every request to CallNewMarketPosition, whatever the caller is. So a ticket opened as a frmMarketTrading goes down the same generic path as the other callers. The ticket probably gets no result on lblNote and may be left with its buttons disabled or moved. When the server path succeeds, it builds errorMessageResult and plays the AddDeal sound. It only reports back to the form through HandleSuccessOpenButton, and only when CloseMarketTradingOnSuccess is set. My plan is to route calls that have a CallerForm through NewFXMarketOrder. Calls with no CallerForm, such as the PriroVel and legacy-view callers, keep going to CallNewMarketPosition, so those flows are unchanged. I am not rewriting CallNewMarketPosition itself. On the server success branch I also call SetNote on CallerForm.lblNote before the optional close, so the outcome is written on the ticket even when it stays open. I still need to check how NewFXMarketOrder re-enables the buttons and what text it leaves in the note.

The existing test goes through the BuyFromTicket helper, which hides the ticket. I'm replacing it with a test that opens the ticket directly and records btnBuy's Location before clicking. It then waits until a new key shows up in OpenPositionsDic and both btnBuy and btnSellPlace are enabled. It asserts the note text, and checks that btnBuy is visible, at its original place, and with its bottom inside TabEnterMarket. After closing the ticket, it keeps the existing checks on the position: Buy, amount 1, and the spread loss.